The report-filling code for the 10104_24_1 and 10104_24_2 areas uses names that hide what the values are. The row loop index is called i1, and the computed row height is called num. Anyone reading the code has to trace each value back to see that one is a sheet row and the other is a pixel height. The wanted outcome is a pure readability cleanup: the same cells get filled, the same dictionary is built and the same row heights are set, but each variable's name says what it holds. This makes later maintenance of this fiddly grid code less error-prone.

Right now each of the two area blocks asks axCell1.GetAreaVar for the bounds of its named area. It then runs a loop from j1 to k1 inclusive, using i1 as the index. For each row it reads column 1 with GetCellString and takes the part before the first comma. If that part is non-empty, it stores the row in cDic and bumps a counter (ls or ls2). Later, for each target row kk, it takes GetRowBestHeight, multiplies by 1.2, converts with Convert.ToInt32 into num, and passes that to SetRowHeight. Nothing is wrong with the behaviour. The trouble is that i1 and num tell a reader nothing, and i1 sits next to j1, k1, d1 and e1, which makes it easy to mix up.

I am going to rename the loop variable to row and the height to rowHeight in both blocks. These names match what GetCellString and SetRowHeight expect. I am not extracting a shared helper, even though the two blocks are almost copies of each other. That would change structure and risk subtle differences, such as the separate ls and ls2 counters. A rename keeps the edit mechanical and easy to review. The two blocks sit in separate scopes, so reusing the same names in each cannot clash. Still, I need to check that no other local in the enclosing method is already called row or rowHeight, because C# rejects a local that shadows another local. A related file gets the same kind of treatment: opaque str/str2 become names after the HJQYLB and KDQSSZYBZ fields they hold.

No logic changes, so the main check is that it compiles and the output stays identical. The loop bounds stay inclusive of k1, the dictionary keys stay the same, and the row heights stay scaled by 1.2. A useful regression check fills both areas and compares the cell values and row heights against the current output.